The recipe detail screen shows no ingredients when a recipe comes from the catalog list. Catalog entries do not yet carry the recipe's detailed data, so the ingredients text ends up empty or missing. When a user opens a recipe, its ingredients should appear. If the details are not there yet, the screen should fetch them once for that recipe and then list the ingredient names. A failure should be reported with the usual error dialog and should not break the rest of the view.

Right now the adapter's view creation fills in the title, the servings and cooking time, and the description. It then sets txtIngredients directly by joining _recipeHolder.Item.Ingredients into ingredient names. That only works if the recipe's details are already populated. The recipe model has an IsDetailsLoaded flag and a settable Details. This suggests a recipe picked from the catalog (the deli menu click that adds a catalog item as a parameter is probably one such path) arrives without details, so the ingredient list has nothing to show.

My plan is to move the ingredient rendering into its own async void helper that is called from view creation. If IsDetailsLoaded is false, the helper calls StoreClient.Instance.GetRecipesAsync with the recipe's Catalog.Id as RecipeId. If the result has non-null RecipeDetails, it assigns those to recipe.Details, and then it sets the text. Because the details are stored on the recipe object, later views of the same recipe skip the request. An async void method is not ideal, but view creation must return synchronously, and the helper catches its own exceptions and shows them through DialogHelper with its own tag, so nothing goes unobserved.

There are edge cases. A null catalog or null RecipeDetails leaves Details unset. The join then runs on whatever Ingredients holds, which I still need to check is never null when details are missing. The view may also be gone by the time the await finishes. A test should check that the fetch runs only when details are not loaded and that the names appear joined by newlines.